On the EVD Evolution Commissioning page, the toolbar's Read is treated as a command with nothing to do. A user who has typed a new value into a Written cell and chooses Read should see the device read again, with the cell showing the device's value, as the MPXPro setup page already does. Test coverage of toolbar Read should sit with the plug-in that owns each page.

The MPXPro starter tests have O_TheToolbarsReadOnTheSetupDevicePageReadsTheDevice. It goes to RS485 on COM1, address 1, and writes 12.5 to ST. It then types 7.0 and clicks ID_VAR_READ, expecting the Written cell to return to 12.5. EVD Evolution works the other way. Its NoOpCommands helper clicks ID_VAR_READ and ID_VAR_WRITE along with Connect and Disconnect and expects the page to stay as it was. So the plug-ins disagree about what Read means. I want EVD Evolution's Read to re-read the device too. That means Read, and Write with it, come out of the no-op list. The test becomes TheConnectionAndUpdatesCommandsLeaveThePageAsItIs, and from now on it checks only Connect, Disconnect and Updates.

The new EvdEvo test starts from a device that is already written. CommissioningReadEditWriteReadBack sets SH_SET to 12.5. The test then types 7.0, chooses Read, and pins two things: the cell as typed was 7.0, and after the read it is 12.5. It also pins that nothing unexpected was raised. The grid can be rebuilt during the read, so the wait checks that the row exists before it reads the cell. The wait is on the cell changing away from the typed value, so a Read that does nothing ends in a timeout instead of passing by accident. I drop the MPXPro starter test here. I still need to check that MPXPro's own tests keep covering its Read.